The configuration wizard treats the hardware option string as plain text, not as a colon-separated list of module names. A short module name therefore matches inside a longer one, so the wrong modules get assigned to slots, and the leftover option text gets cut apart. Module names should match only whole entries, and a name listed twice should still fill two slots. Also, storing the configuration should stop once a store succeeds.

Both the slot-building loop and the creation loop test the option string with `Contains`, which is a substring test. The comment there even says that a short name matches inside a longer one. When a match is found, the name is removed from the working copy with `IndexOf` plus `Remove`. That removes the first place the text occurs, which may be the middle of a longer entry. The remaining string then holds broken names, so the "not created" report is wrong and later matches can fail. The cause is that the option string is really a list of entries joined by ':'.

I'll split `hardwareOption`/`hardwareOptions` on ':' and use `Array.IndexOf` to get an exact, case-sensitive match against whole entries. For removal, I'll put the entries into a `List<string>`, call `Remove` (which drops only the first equal entry, so a name listed twice can fill two slots), and join the rest back with ':'. I'm choosing this over searching for the name with ':' on each side, because that breaks on the first and last entries. The other file trims `hardwareOption_Actual` by `slotComplexType` with the same substring removal, so it needs the same change. One edge case: entries with spaces around them will no longer match, so the input format still needs a look.

Separately, the `cds.Store` call sits in a try/catch that is probably part of a retry loop. Nothing leaves the loop after a successful store, so I'll add a `break` there. Tests should check three things. A short name must not match a longer entry. A duplicated name must fill two slots. The leftover string must keep every unmatched entry intact.